The three load-attribute classes (force, deformation, support) build their conditions with code full of needless casts. The load case collection is cast to IEnumerable, the lookup lambda to Func, the new condition to AmCondition or AmObject before each member call, and every null argument to Commands.CommandStamp. These methods are hard to read and review, and the noise hides the actual steps. I want the same logic written plainly, with ordinary member access and plain null arguments. The conditions created, their names, and how they are registered with the load case must not change.

Each of the three builders works the same way. It creates a condition object (AmLoadForce, AmDisplacement or AmConstraint) for the subject type. It finds the load case by taking the last entry in DataCenter.Instance.AmLoadCases whose ImportedId equals LoadCaseId and assigns it through SetLoadCase. It sets the component flags, the values for force and deformation, and the coordinate system. It builds a name from Name, the geometry id and the load case id, and returns false if the name is null. It attaches the geometry if there is one and adds the condition to DataCenter.Instance.AmConditions. The deformation and support builders also remove the condition from the load case and add it again, so the load case holds it exactly once. None of that logic is the problem. The problem is that nearly every statement carries a cast, which makes these short methods look complicated.

The casts do nothing at runtime. The condition types already are AmCondition and AmObject, so calls like SetLoadCase, AddGeometrySubject and the Name property resolve without casting up. A plain null binds to the CommandStamp parameter. The lambda in Where<AmLoadCase> takes one parameter and returns bool, so it picks the Func<AmLoadCase, bool> overload without a cast. The collection only needs to convert to IEnumerable<AmLoadCase> for the extension call. I plan to drop all of these casts and leave each statement otherwise as it is. I am not reordering the steps or merging the three builders into a shared helper, because that would change structure while I only want to improve readability.

Some things could quietly change meaning, so I need to check them before trusting that the behaviour is the same. If AmLoadForce, AmDisplacement or AmConstraint hides Name with its own member, reading and writing through the derived type would reach a different property than the AmObject cast did. The same applies to SetLoadCase or AddGeometrySubject if a subclass declares a same-named method. If the type of AmLoadCases has its own instance Where method, that method would win over the LINQ extension once the IEnumerable cast is gone. If any of these methods has an overload whose last parameter is another reference type, a bare null becomes ambiguous. That would show up as a compile error rather than silently, but it still needs a look. RemoveCondition and AddCondition on AmLoadCase likewise need to take a type that the condition converts to without a different overload being picked.

Some edge cases stay exactly as they are, and I am keeping them deliberately unchanged. Last throws if no load case has the matching ImportedId, so a missing load case still raises an exception instead of returning false. The null check on Name comes after the name is built from an interpolated string, so it probably never fires, but I leave it alone. A null Geometry still skips AddGeometrySubject, and the name then has an empty id part because of the null-conditional.

Nothing outside these methods should need editing. There is no new API, and callers see the same signatures and return values. I will still scan the rest of the file for the same cast style. Cleaning it up elsewhere can be a follow-up rather than part of this change.

A test should pin down that the behaviour has not changed. For each builder, with a load case of the given ImportedId registered, it should check that exactly one condition lands in AmConditions. That condition should have the expected name format ending in Force, Displacement or Support plus the LC number. It should reference the last matching load case and carry the geometry subject when one is given. For deformation and support, the load case should list the condition exactly once. For force, the axis named by FDirection should be the only active component, and lfd_Other should leave every component off. A missing load case should still throw.